The annotation dialog writes the word's picture straight to image\<word>.jpg with the image's own Save call. Other places already load pictures through a file stream, and this save should do the same, so that annotated pictures actually land where the program later reads them back from.

In ForKzbz, after drawing the note text onto Sub_Main.pictureTextImg, I build outPath from Sub_Main.DirPath, "image\" and Sub_Main.strCm, and call pictureTextImg.Save(outPath, Jpeg). That hands the backslash path straight to the imaging library. Some loading, meanwhile, goes through GetImgForArray, which reads via a file stream. The new helper's doc comment ties this to the path mapping: the stream route lets the program's backslash paths reach the file system's mapping. So saves should use the same route.

ModFunction is gaining SaveImageFile, which opens a FileStream with FileMode.Create and saves into it. That still overwrites any existing image for the same strCm, as the comment here says. I route this call through it rather than converting the path inline, so every save site shares one behaviour. The same swap is needed in Form1's two other pictureTextImg saves, and the places that do New Bitmap(path) should move to GetImgForArray. A test should write an annotation and then load image\<strCm>.jpg back through GetImgForArray.